There is no way to play a saved slideshow from its contents page. A user can build a slideshow and give it an interval (five, ten, twenty or sixty seconds, or manual), but nothing sends it to the connected renderer. Opening a slideshow should let the user play it on the renderer from the first item. If the slideshow has a timed interval, it should move to the next item on its own at that interval and stop after the last item. A manual slideshow should not advance by itself. Nothing should happen when there is no connection or the slideshow is empty.

The contents view model knows the slideshow's id and uses it to fill the editable contents control. It does nothing to play the slideshow. The model can already give me a mixed media library for a slideshow id, and the renderer's playlist can play a library starting from a given item and can step forward. So the missing piece is a play entry point plus something that advances on the slideshow's interval. I'll add a public PlaySlideShow method. It fetches the library and does nothing unless the library has items and mydmr.CheckConnectionState() holds. Otherwise it starts playback at item zero, using that item's media type and id.

For the advancing I'll use a DispatcherTimer. Its tick runs on the UI thread, which is where the playlist is driven from elsewhere, so I avoid cross-thread trouble that a threading timer would bring. The stored SlideShowTimeout is an index. I map it to seconds through a small table: 0, 5, 10, 20 and 60, where manual is 0. I start a timer only when the seconds value is positive. Each tick calls PlayNext, then stops the timer once GetRendererPlaylistIndex reaches the last position, based on the item count I remember at start.

If the user plays again while a timer is running, I stop the old timer first so two timers never both advance the renderer. The timer probably also needs stopping when the user navigates away from the page. That still needs a look, as does the page button that calls this method.

A test should play a five-second slideshow and check that the renderer shows the first item and then the next. A manual slideshow should stay on its first item. Playing without a connection should leave the renderer untouched.